When an instruction is chosen in the BondHost list, the order panel takes the instruction's direction and price, but it does not show the unit's cash available for trading. A user cannot see from the panel how much money the fund and asset unit can spend before placing an order, for example a reverse repo. The panel should show that available amount whenever an instruction is handed to it.

Today the list's selection handler calls order.AutoSetOrderPanelForInsTrade(args, PriceValue.NewPrice) when there are instruction args and list.Tag is null. That is meant to work like the instruction list's double-click. Nothing in this path sets the panel's available balance, so the can-use figure is probably left at whatever default the panel had. The instruction args carry FundId and AssetId. I can build a QuotationTradeAssetInfo from them and read its AvailableMoney, then assign that to order.AvailableBalance right after the auto-set, under the same guard. That way a programmatic selection, where the Tag is set, still does not touch it. I prefer this to having the panel look up the cash itself, because the host already has the unit in hand. I'll also update the header comment.

A test should pick instruction 503, a reverse repo, and assert the panel's OrderCanUse.CanUseAmount equals the unit's cash, 29899900. It should then press order and check the entrust row.